The test for `/listcertificategroups` runs against a configuration the test writes itself, with group IDs it chooses. That means it never checks the configuration that actually ships. The test should run against the shipped configuration file and confirm that the real server and streaming media group IDs are listed.

The test currently calls WriteConfiguration, which builds a configuration containing the ServerGroup and StreamingGroup values defined in the test class. It then asserts that those same values appear in the output. Because the expected IDs come from the test's own setup, a mistake in the shipped ServerConfigurator.xml, such as a wrong or missing group, goes unnoticed. I want the test to load the real file, which is probably copied next to the test assembly. I'll copy it from the directory of GetType().Assembly.Location into ConfigurationFile, creating the target directory first and overwriting any existing copy.

The expected IDs then become literal GUIDs, 28e7635a-… for 'Server certificate' and f2e88d89-… for 'Streaming media certificate'. Reusing the fields would reintroduce the circularity. The exit code check and the "Groups found on this PC:" check stay as they are. The test name should change to describe what is now being verified. Other tests that use WriteConfiguration and the group fields stay unchanged. I still need to confirm that the build copies the XML into the test output directory.